The arena-building code has the track's dimensions typed in as raw numbers again and again: the 250-unit lap, the 7.5-unit riding width, the 3.2-unit infield offset and the texture repeat length. The track's own shape and texture definitions already describe these. If anyone changes the lap length or width, the arena geometry, rails, posts, crossing lines, stands and crowd silently stop matching the track. I want the arena to take these dimensions from the single place the track defines them. The scene built today must look exactly the same.

Right now TrackArena builds everything by repeating the same literals. The deck loop runs i from 0 to 250, cuts the width into eight lanes of 7.5/8, and sets texture coordinates to u / 7.5 and s / 7.8125. The strip helper, the floor and rail loop, the post loop every 2.5, BuildStands every 2 and the crowd seating loop all stop at 250. The rail, posts, outer edges and Across all use 7.5 as the outer edge of the riding surface. The infield edge and the start-line stub sit at -3.2. But the white line beside that edge is already placed at -Infield + 0.08, so one feature reads the named value and its neighbour reads a literal.

The underlying problem is several sources of truth. TrackShape already exposes Width, and the texture generator already divides BoardSize by TrackShape.Width to get pixels per metre. So the painted lane marks follow the shape, but the mesh they are painted on does not. Edit the shape and the deck, rail and stands would stay at 250 by 7.5 while the texture moved. The arena would drift out of step with no warning.

I'll point every occurrence at the owner. Lap length becomes TrackShape.Lap, width becomes TrackShape.Width, the texture repeat becomes TrackTextures.TileLength, and the -3.2 offsets become -Infield so they match the line that already uses it. I could add local constants at the top of TrackArena instead, but that only moves the duplication. The width is already public on TrackShape and the texture side already depends on it, so reading from there is the natural fit. Deriving the tile length inside the arena as lap over 32 is also tempting. But that repeat count belongs to the texture, not to the arena, so I'd rather TrackTextures own it.

A few details need care. TileLength has to equal 7.8125, since 250 / 7.8125 gives the 32 repeats the comment describes. Infield needs to be 3.2 or the infield edge moves, and I should confirm that before relying on it. Lap is used both as an int loop bound and in float expressions such as MathF.Min(TrackShape.Lap, s0 + 1) and TrackShape.Lap - s in the crowd fill test. Either type converts implicitly there, but if it is a float the int loop compares against a float, which is fine for whole values. Some values I'm leaving alone on purpose because they are not track dimensions: the eight lanes, the 0.5 split in Across, the tile-of-six in Strip, and the 40-unit crowd density band. Several comments still quote 250 and 7.5 as worked examples, and those remain accurate for the current values.

The same cleanup should reach other places that wrap or clamp on these dimensions. The renderer's drafting gap modulo and its glint clamp across 0 to the width are examples, and the texture's lane-mark positions should move onto the shape too. Any remaining stray 250 or 7.5 elsewhere in the project still needs a search.

A test should pin down that the output does not change. That means the same deck vertex count, 12,000 with no index buffer, and identical positions and texture coordinates at sample points such as s = 0, 125 and 249 across the width. It should also check that the infield edge lies at the same offset as before. Checking the constants directly would help too: Lap is 250, Width is 7.5, TileLength is 7.8125 and Infield is 3.2.